The texture cache has no way for code that owns a texture to make the cache drop every entry that points to it, whatever its reference count. If such a texture is destroyed, the cache still holds entries for it. Callers need to evict it from the cache first.

Today `_textures` maps a key built from name and size to an entry that holds a `texture`. The existing release path finds an entry by `Key(name, size)`, removes it and calls `UnityEngine.Object.Destroy` on the texture. That works only when the caller knows the name and size and wants the cache to destroy the texture. When a caller holds just a `Texture` and wants to destroy it on its own terms, nothing lets it purge the matching entries. The cache would then keep handing out a destroyed object.

I am adding a method that takes the texture, finds every key whose entry's `texture` matches it, and removes those keys without calling Destroy, because the caller destroys it. The same texture may sit under more than one key, so I remove all matches rather than the first one. I collect the keys with `ToList()` before removing, so the dictionary is not modified while it is being enumerated. That requires `System.Linq`. A linear scan is acceptable for an occasional explicit free. A test should register one texture under two keys, call the method, and check that both keys are gone, that other entries remain, and that the texture is not destroyed by the cache. The call sites that then destroy the texture still need wiring.